Deleting or renaming a file or folder in a workspace currently happens on a plain GET, so merely following a link or loading a URL changes files. Delete and Rename should only act on a form post that carries the page's request verification field, like the other changing actions. The tests, including the one for files that are open in a project, should reflect this.

Today the project-lock test calls Delete and Rename with client.GetAsync. It expects Conflict while beat.exmip is open, and a Redirect once the token is released and the file and its .data folder are gone. Once the workspace controller accepts these actions only as validated posts, those GETs no longer reach the lock check, so the test would stop covering what it is meant to cover. I turn each call into a PostAsync that carries the verification field, using the shared AppFixture.FormToken helper to read it from the workspace index page. The other test files use the same helper in the same way.

I fetch the token once for the whole test and wrap it in a small local Form() function. That function builds fresh FormUrlEncodedContent for every request, because one content instance is probably not safe to send more than once. The assertions stay as they are: Conflict for both actions on the file and on the folder while the file is open, the file still on disk afterwards, then Redirect and removal after release. This keeps the test about locking and not about the verification itself. The workspace tests separately check that a bare GET to Delete no longer removes anything.